The game tests reach several scenes through shortcuts instead of the way a player gets there. Rush starts by jumping straight to the Loading scene. Missions are loaded by hand-setting the game mode and a bottle-spec flag. Some lookups still expect "(Clone)" objects. Whole flows have no coverage: a mission's pass screen, its reward and unlocking the next level; the colour hint for gift levels; and a challenge run, where arrows carry from one stage to the next and the run ends on the challenge screen. These tests should go through the real entry points and cover those flows end to end.

Right now `StartRush` clicks a level on the select screen and then calls `SceneOperator.GotoScene("Loading")` itself, so it never checks what matchmaking actually does. `StartMission` sets `GameDataManager.gameMode` to mission and sets `isChange` on the bottle-plat special data with id 1. Then it also jumps to Loading. A test that passes this way says little about the paths a player uses. Forcing `isChange` on shared spec data is also a hack that depends on level 2 happening to use that spec.

For Rush, I want the pairing screen to do the work. After the click, `cvsRushMatch/txtOtherName` should show `GameDataManager.otherShowUserId`, and that id must not be empty. Running the host for 2.3 seconds should then land in "Rush" without help. For missions, I set `curLevel` and call `UIBaseManager.GotoMission()`, the main menu's mission entry. The change-mode bottle test then uses level 6, which by its level data has changing bottles, instead of flipping a flag. The `changeBottles` parameter goes away.

Some UI objects now seem to be fixed children rather than instantiated copies. The prompt on the Rush select screen is probably one of them, and the menu tests treat `palSetting` the same way. So lookups drop the "(Clone)" suffix. The classic select test needs `ScrollToItem(1, false)` before clicking, so the list shows the item it clicks. After the classic time-out hands the turn to the AI, I also check that `control.bridleManager` is the `BridleManager` on `senceInitor.GetCurBridle()`. That catches a controller still holding a stale target.

On the game side, `MissionController` now passes the result of `ChangeGift()` to `ShowIndicateGift`. The gift test can then assert that `cvsGame/txtIndicate` reads "HIT " plus the upper-cased `GiftTargetType` name. `ShowPassResult` writes "PASS" or "FAIL" into `palGameResult/txtResult`, and the new tests check that text. In challenge mode the controller takes its arrows from `ChallengeDataManager.surplusArrowCount` instead of `levData.arrowCount`.

I need two new tests. The first clears mission 3 by shooting until `Shoot` stops returning true. Then it expects PASS, gold of 1000 plus 500, and `curLevel` of 4. After 3.5 seconds `cvsMain` should be active again. The second opens `cvsChallenge` and clicks play. It steps up to 150 frames, waiting for the Mission scene, since the scene load may take an unknown number of frames. In the gift stage it finds the clone named after `curIndicateType`, shoots it, and counts the shots. After PASS it should stay in Mission with `curIndex` at 1. The surplus arrows should equal `challengeArrowCount` minus the shots fired, on both the data side and the `ArrowCountManager` label, and the target group should be a `BottleTargetGroup`. Then every arrow misses: touch, hold 0.6 seconds, release. That should give FAIL and end on `cvsChallenge`, with `GameDataManager.curLevel` still 1. A challenge run must not touch the player's own mission progress.

The edge cases I care about are these. The challenge loop relies on `WaitForTurn` returning false once the stage ends, whether on a pass or on running out of arrows. Carried arrows must come from the count left over, not the next level's default. The 3.5-second waits cover the result display before the scene changes. The rule tests that depended on AI randomness over many shots are replaced by a narrower check of per-arrow form, which is handled alongside this.